The settings menu handlers in SimpleSpeedRadar are cluttered with casts that do nothing. Every numeric scroller is already typed as float or int, yet each IndexChanged handler casts its Value back to that same type before storing it in Settings. One handler also has a stray doubled semicolon. This creates noise, sets off redundant-cast warnings, and suggests a type mismatch that does not exist. Please tidy these handlers so they assign the scroller values directly. Menu behaviour and the stored values must not change.

Each menu entry here is a UIMenuNumericScrollerItem with a generic type argument. WindowX, WindowY, SpeedAlertX, SpeedAlertY, FastSpeed and MarkerSize are declared with float, and LockTime with int. Their IndexChanged delegates write Value into the matching Settings field, but each one wraps it in a cast to float or int first. Since Value on a UIMenuNumericScrollerItem<float> is already a float, and on the int variant already an int, every cast converts a type to itself. The LockTime handler also ends in a double semicolon, which is an empty statement.

Nothing is broken at runtime. The issue is readability and compiler or analyzer noise. A reader who sees a cast naturally wonders whether Value is some wider type, or whether the Settings fields differ in type from the scrollers. That question has no basis, because the generic parameter fixes the type.

The fix is to drop the casts and assign Value directly, and to remove the extra semicolon on LockTime. I am keeping the delegate style, the IndexChanged subscription and the scroller ranges as they are. Switching handlers to lambdas or reading from newIndex instead would be a bigger change than needed.

One thing to confirm before relying on this: the Settings fields WindowX, WindowY, SpeedingAlertX, SpeedingAlertY, FastSpeed and MarkerSize are probably declared as float, and LockTime as int. If any of them were narrower, the cast still would not be doing real work, because it converts to Value's own type, and the assignment would fail to compile with or without it. So the compiler will catch any mismatch, and the change cannot alter values quietly. No other handlers in the file appear to need matching edits, though I should scan the rest of the file for the same pattern.

No test is really needed beyond a clean build. If I write one, it should check that scrolling each item stores exactly the scroller's Value in the matching Settings field. For example, moving LockTime stores the same integer seconds value, and moving MarkerSize stores the same float as before.